In the level, the wave trigger volume (the trigger box at z 8 that starts an assault wave) and the cell's pass-through trigger block weapon fire. A player who aims across the trigger, or at an angle where the ray clips their own capsule, hits nothing, and the enemy beyond takes no damage. Shots should pass through trigger volumes and the player's own body and reach the enemy. Separately, the low-health heartbeat should be covered so that it plays about once per second.

Today the level builder makes the WaveTrigger and the cell's pass box as plain trigger BoxColliders on the default layer. The weapons' raycasts probably include that layer, so a ray from the camera pivot stops at the invisible trigger at z 8 and never reaches an enemy behind it. The player's own capsule can catch the ray the same way at some yaw angles. I could filter triggers in every raycast call, for example by asking the query to ignore triggers. The scene builder suggests a simpler fix: put these volumes on ItemsLayer, which the weapon masks already leave out. That keeps the fix in one place in the scene setup. I still need to check that the player's own collider is outside the weapon mask, or is handled in the weapon code, and that the AssaultWaveGenerator's trigger still fires for the player on the items layer.

For the test, I turn to 340 degrees, disable the second sector enemy, and place the first enemy 14 m out along that bearing from the pivot, past the z 8 trigger. I hold fire for up to eight clicks. I assert that health drops below 100 and that the enemy really stands beyond z 8.5, so the shot must cross the trigger. In the existing low-health test I also count "OneHeartBeat" clips over a 3-second wait and accept 2 to 4 beats, since the clip is about a second long.